Several skill sequences in the battle partial class no longer build. Calls into the damage helper use named arguments (seHitNum, hitCountType) that do not match its parameter names. Some calls to NikuEase.LerpWave pass no wave shape and probably no longer resolve. I want these sequences to compile again against the current helper signatures, with exactly the same damage totals, hit counting and jump or arc motion as before. That keeps special-skill battles playable.

In the skill coroutines, the zero-damage call to ACTUAL_SP_UpdateDamageWithAddStatus names its last two arguments seHitNum and hitCountType. The helper's parameters are _hitcnt and _hitCntType; sibling sequences use those names or pass positionally. C# rejects a named argument that matches no parameter, so I rename the arguments and keep the values as they are: 0 hits and HIT_COUNT_TYPE.LAST. I could drop the names and pass positionally, as other call sites do. With _skldmage already named, though, matching names keep the call readable and order-independent. The two LerpWave calls cover the attacker's jump offset as a Vector3 and the receiver's 0 to 100 height bounce as a float. Both rely on an implicit wave shape. I pass NikuEase.EASINGWAVE.LinearWave explicitly in each, so overload resolution has no ambiguity across the Vector3 and float forms.

I still need to confirm that LinearWave is the shape the shorter form produced. If it differs, the arcs change visibly, so I have to check the LerpWave implementation. Other LerpWave and damage-helper call sites elsewhere in the partial class probably need the same treatment, and the build will tell me. A test or playthrough should show that the atkBall jump and the rcvBall bounce peak and land where they did. It should also show that the zero-damage LAST hit still adds the same amount to totalDamage while closing out the hit count.